The CommonDialogs project still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the newer Unity container package. The resource-message imports also fail to compile in their current form. The goal is to get the project compiling again without changing any dialog behaviour.

This file imports Microsoft.Practices.Unity. In the newer Unity packages that namespace is gone. The container types now live under Unity, lifetime managers under Unity.Lifetime, and resolver overrides under Unity.Resolution. I'll import all three, as the other dialog files do, rather than work out which ones this file actually uses. Any lifetime managers or overrides referenced here are probably covered that way. Extra imports cost nothing, and keeping the same set across files keeps the migration consistent.

The same directive list imports DraviTec.CoreApp.CommonDialogs.Resources.ErrorMessages as a namespace. ErrorMessages now appears to be a type, not a namespace. A plain using fails on a type, so I'll switch it to using static, which keeps the unqualified member references in this file compiling. I should check that the static import doesn't clash with other imported names such as Resources members. A successful build is the main test, plus a quick run of the validation paths that show these error messages.